Addresses in a document's form `action` attributes are missed today: only `href` and `src` are treated as addresses. Form targets should be picked up alongside links and sources, so that whatever processes those addresses also handles form targets. It should also be easy to tell whether an element is a form.

Right now `UriAttributes` walks every descendant's attributes and keeps those whose local name is exactly "href" or "src", then materialises the result with `ToList`. A form's `action` also holds an address, but it never passes that filter, so callers that work on these attributes leave form targets untouched. I'll make the filter accept `action` too. I'm switching from chained equality checks to a small set of names and a `Contains` test, so adding another address attribute later is a one-word change. The comparison stays case-sensitive on the local name, as it is now.

`action` is only meaningful on forms, so I'm also adding an `IsForm` helper next to the other element predicates. It returns false for null and compares the local name "form" ignoring case. Callers of `UriAttributes` probably need a look to confirm they handle `action` sensibly. A test should show that a form's `action` is returned alongside `href` and `src`. It should also show that `IsForm` is true for "form" and "FORM" and false for null.